Saving a document to the server can crash at the last step. That happens when the app model has no document description, which the earlier fallback logic does not rule out. The save should complete and be logged, and the description should be updated only when one exists.

After a successful save, the command updates the working mode if needed and asks for a redisplay. It then writes _objectDescription into _appModel.DocumentDescription.StringValue and logs that the doc was saved. The comment above the assignment already admits that the fallback chain does not guarantee DocumentDescription is non-null. When it is null, the assignment throws a null reference exception. That happens after the save has already gone through, so the "saved to server" log line is never written and the user probably sees an error for something that worked.

I'll guard the assignment with a null check and reword the comment to match. I'm not creating a description object when it is missing. I don't know how it is normally built, and that would hide whatever upstream leaves it empty. With the guard, the log line runs either way. A test should save with DocumentDescription set to null and check that no exception is thrown and the save is logged. It should also save with a description present and check that StringValue gets _objectDescription.